The benchmark's scores cannot be trusted. After a run at the current quality ends, the score keeps changing while the panel stays open. Just opening the panel from the options records a score for whatever level is active. In a run of all levels, each level after the first is scored on the sums carried over from the levels before it. The run's results are also not shown when it finishes. Each score should measure only its own level during a run, appear on the panel when the run ends, and stay fixed after that.

Right now BenchmarkManager's Update adds each frame's FPS to totalFps and updates the Current FPS text. It then writes fpsX and scoreX for the level given by Globals.QualityLevel, with score = totalFps / _timeElapsed, and it does this on every frame. The object stays active after EndBenchmark, as its own summary says, so it keeps doing this after a run ends. It also does it when the panel has only been opened from the options, in BenchModes.OpenFromOptions. So simply opening the panel probably gives a non-zero score to the active level, likely Normal. A finished run's score keeps drifting for as long as the panel stays open.

The all-levels run has a second cause. When a step passes 15 seconds, it sets _timeElapsed back to 0 but leaves FrameCount and totalFps as they are. Each later level's score is then the FPS summed since the start of the run, divided by that level's own time. At a steady 60 FPS the later levels come out higher than the first. The present test only checks that each score is above zero, so it never notices this.

My fix has three parts. Update records nothing while BenchMode is OpenFromOptions. I do this with an empty first branch ahead of the level chain rather than an early return, so the rest of Update keeps running as before. When the all-levels run steps up a level (_testedQuality < 3), it resets _timeElapsed, FrameCount and totalFps together, so each level starts from zero. EndBenchmark calls FillScores so the results appear on the panel, and then sets BenchMode back to OpenFromOptions. I could deactivate the object or add a new "finished" mode instead. But Escape has to keep working from the panel, and the panel after a run behaves exactly like one opened from the options, so reusing that mode seems the smallest change. The final Ultra step is not reset. That is fine because recording stops once the run ends. Whether the all-levels run resets its sums at the start of Low still needs a look at the start code.

The quality at the end of a run is unchanged. The all-levels run still ends on Ultra, and that preset should still be saved with a target frame rate of 120, to be read back on the next start.

The test needs rework. The old version started a run, then changed BenchmarkQualityCombo and relied on the live recording to show a score. It now has to choose High on the panel before ButtonStartCurrent and run for 16 seconds. Then it checks several things:
- The panel shows "Score: 3600".
- scoreNormal is 0 and scoreHigh is 3600.
- Two seconds later, both values are the same.

That check pins down both the idle-panel recording and the drifting after the run. Escape should still drop the panel. For the all-levels run, after 62 seconds the panel should show every level at 3600 and every FPS at 60, since the rate is steady. scoreUltra should read 3600 before and after two more seconds. options.ini should contain GlobalQuality-Dropdown=Ultra and TargetFPS-Bar=120, and the second start should report a target frame rate of 120. I also want to keep the check that no exception appears.

To read repeated "name = value" lines in the order they appear, I'll add a small Values helper. It runs a multiline regex over the output, so one pattern such as score(Normal|High) collects both fields in output order. I'll drop the old per-level "greater than zero" loop, because exact equal values are a much stronger check.